The random test-data generator for the compound database is hard to read and easy to misread. The generated formula is held in a variable named as if it were an InChI. Ion modes are called acquisition types. The mass range is named after a maximum. Ion detail types are written as bare 1 and 2 instead of their SIR/MRM meaning. One counter is kept but never read. Nearby export and quantitation code has similar clutter: redundant casts and dataset variables named as if every one were a compound dataset. I want this cleaned up so the code says what it does, with generated data unchanged.

Today the generator builds a random formula string such as "C{0}O{1}H{2}" into a variable called sInchi and stores it under "Formula". The CAS-style generator calls its middle number "first", even though its comment walks through a p1-58-6 example. In the SIR and MRM routines, the list copied from InstrumentClass.AllowedIonModes is named acquisitionTypes. The picked entry is aquisitionMethod at randomest_pos, and it is written straight into "IonModeID". The SIR routine's random value from GetRandomSingle(rand, 50, 800) is named max, but it is the single SIR mass every detail row gets after truncation to three decimals. hit2 is really the threshold a roll must exceed. Each IonDetailsAction is iD1, and in CreateTestQuanEntry there are aDcount, amountToBeHave and qIonDeets. None of this is wrong in behaviour, but each name points the reader at the wrong concept.

The most meaningful issue is "Type" being set to the literals 1 and 2. Those encode SIR versus MRM, and a reader has to know that mapping. I plan to use the existing TransMode values TM_SIR and TM_MRM, cast to int, since the data dictionary probably expects an int as before. I need to confirm that TM_SIR really is 1 and TM_MRM really is 2. If they are not, the change would silently alter stored rows, and that is the one place this rename could change output.

In the MRM routine, numMadeCI is incremented and never read, so I drop it; madeCI alone decides whether CreateTestQuanEntry runs. The DBUpdater construction passes null with a cast to DatabaseUpdateEventHandler. That cast only matters if another two-argument constructor could also accept null. I still need to check the DBUpdater overloads before dropping it, because an ambiguity would be a compile error. GetRandomSingle's iVal becomes range, which matches the [min, max) contract in its comment. The comments that mention first, max and hit2 have to follow the new names, or they will describe variables that no longer exist.

I am choosing renames over restructuring. The SIR and MRM routines are nearly identical and could share a helper, but merging them would change control flow and the order of random draws. That is more risk than a readability pass warrants. The same restraint applies in the sibling files. There I only drop casts like (int)0, (float)0 and (double)1 in favour of typed literals such as 0, 0f and 1.0, and I rename the export routines' cds to ds. A typed literal keeps the same boxed type in the data dictionary, so stored values should not shift.

Edge cases to keep intact are the ones the comments already spell out. When p2 is 0 the check digit is 0. With hit = 1 the threshold is 0 and nothing is added. The quantitation ion count can be 0, which leaves all five slots null while the row is still created. The details array always has five slots. The number of modes added never exceeds the mode count, so the list never runs empty. None of these conditions change.

A test should pin down that SIR ion details get Type 1 and MRM ones get Type 2, as before. It should check that the CAS check digit for 58 is still 6 and for 0 is still 0. It should also check that every SIR detail for a compound shares one truncated mass. Since the generator uses an unseeded Random, these are invariant checks rather than exact-output comparisons.